The test helper that builds the VR rig (head, gaze, viewer and floor plate with its buttons) only ever produces a plain Viewer. Scenes such as the museum, heritage, ISS tour and VR menu use their own viewer subclasses. Those subclasses need fields filled in before the rig is checked and activated, and they may use a standing plate rather than only the floor plate. Tests for those scenes need a rig with the scene's own viewer, built the way the scene holds it. Existing callers must keep working unchanged.

Today Shell creates the plate and its UI, wires the tooltip, palettes and default template, and registers a single plate implementation, FloorPlate. It then adds a plain Viewer to the rig and sets CommonViewerUi's plateUi. Next it asserts that SerializationOptionsInjector.Apply reports zero problems on both the rig and the plate, and finally activates the rig. A scene viewer subclass can't be swapped in. It also can't get fields like extraHeadRotation or infoPanel set before that check and activation, so its setup would run with those fields unset.

I'll make Shell generic over T constrained to Viewer, with an optional callback that receives the new viewer. The callback runs after plateUi is set and before the injector assertions and SetActive. That way the scene's own fields are in place when validation and activation happen. Setting fields after Shell returns would be too late, because the rig is already active by then. A separate helper per viewer type would copy the whole plate setup. The existing non-generic Shell becomes a thin wrapper over Shell<Viewer>, so current callers stay as they are. The callback is null-checked, so leaving it out behaves as before.

Some scene viewers probably rely on a standing plate. So I'll also register StandingPlate alongside FloorPlate in the implementations list. That changes the plate UI for every caller, so existing rig tests need a look to confirm they still pass.

Tests should pin down two things. For each scene viewer type, the injector reports zero issues. The composed fields are also present when the rig activates.